The IFC entity base classes now use descriptive names for the owning database and for the STEP, ifcXML and JSON reading and writing hooks. This curve class, with its base curve, end point and segments, still overrides and calls the old, cryptic names, so it no longer matches its base class. It should follow the new names so the project builds again and the class reads and writes STEP, XML and JSON as before. That includes the IFC4X3_RC2 segment ordering, the optional end point, and the tolerances used when converting to Rhino curves.

Among its overrides are four serialization hooks: ReadJsonProperties, parseSTEP, writeChildrenXML and ReadXmlChildren. It reaches its database through a member called cax, which it uses to parse JSON and XML children (cax.ParseJsonObject, cax.cdb) and to read Tolerance and ToleranceAngleRadians. It also writes child elements through cbo. BaseClassIfc now declares a virtual parse with the same parameter list as the old parseSTEP. It declares WriteXml and ReadXml in place of the old XML hooks, GetXML to produce an entity's element, and a ModelContext property of type DatabaseIfc. Its documentation names SetFromJson as the JSON reading side. Because these methods are overrides, the old names no longer match anything virtual, and the class stops compiling.

The smallest correct fix is to rename in step with the base class. SetFromJson replaces ReadJsonProperties, parse replaces parseSTEP, WriteXml replaces writeChildrenXML, and ReadXml replaces ReadXmlChildren, each calling the base method of the same new name. Every use of cax becomes ModelContext, cbo becomes GetXML, and cdb becomes ParseXml on the database. I could instead keep cax as a forwarding alias in the base class. That would only fix the property accesses, because the overrides have to match the new virtual names anyway. It would also leave two names for one concept across the entity classes, so I won't do it. I still need to confirm that DatabaseIfc exposes ParseJsonObject<T> and ParseXml<T> with these signatures. The model class is new, and I'm inferring those members from how they are used.

The behaviour inside each method must stay exactly as it is. In parse, the base attributes are read first except in IFC4X3_RC2. Then BaseCurve is read, then the segment list only for RC2, then EndPoint. This mirrors BuildStringSTEP, which I am not touching. For RC2, BuildStringSTEP emits nothing from the base for releases up to RC2 and places the segments after BaseCurve. The comment about that asymmetry stays as it is.

In WriteXml, BaseCurve is always appended, and EndPoint is appended only when it is not null. In ReadXml, child names are still matched case-insensitively with string.Compare(s, ..., true). In SetFromJson, each property is set only when the JSON node is actually a JObject.

The Rhino conversion paths change only in where they read tolerances. The angle tolerance still falls back to Math.PI / 180 when ModelContext is null. The gradient path reads cc.ModelContext.Tolerance from the composite base curve, and segment conversion passes ModelContext.Tolerance along with the caller's tol. Nothing else in those methods depends on the rename. The comment about dropping only a trailing null curve stays as written.

Other entity classes are probably in the same state and need the same renames, along with any code outside the entities that still calls cbo, cdb or cax. A project-wide search is needed before I consider this done. Tests should round-trip an instance through STEP in both IFC4X3_RC2 and a later release, checking that the segments, BaseCurve and EndPoint come back in the right places. They should also cover an ifcXML round trip with and without an EndPoint, including differently cased child names, and a JSON round trip. One more test should confirm that converting to a Rhino curve still uses the model's tolerances and the π/180 fallback when the entity has no model.